In endless mode, an enemy vehicle that drives far away from the player is never handled as escaped, because the escape check is never run from the per-frame update. Escaped enemies should be detected so the game can react to them the way it is meant to.

Right now the update loop runs WrongWayController and then GameLoseController, but EscapedEnemyController is never called. Its distance test, which compares the squared distance from onRoadEnemies[0] to the player against 500000, is effectively dead code. I'll call it each frame between the wrong-way check and the lose check. That way whatever it does on an escape probably happens before GameLoseController evaluates the frame, which matches the existing comment about ordering.

Once it runs every frame, its guard becomes important. onRoadEnemies[0] is not guaranteed to be a vehicle; it could probably be some other enemy type. So I'll also require it to have the "Enemy Vehicle" tag, because only vehicles should count as escaping. The existing Count and null checks stay in front of the tag check, so an empty list or a destroyed entry is skipped safely. A test should confirm three things: a vehicle past the threshold triggers the escape handling, a non-vehicle enemy at the same distance does not, and an empty list causes no errors.